Several view models carry small bits of noise: temporary variables that are assigned only to be returned, a result that is assigned but never used, and a stray double semicolon. This clutter makes the code harder to read and draws compiler and analyzer hints. Tidy it up without changing any behaviour.

In the complaints view model, GetFilterModel builds a ComplaintsHistoryRequestModel with an object initializer. It stores that object in a local named request and then returns the local. The local adds nothing, so I'll return the initializer expression directly. The values stay the same: AccountId and ClientId from the address's ChildCode, and StartDate and EndDate formatted as yyyy-MM-dd with null propagation. Because both the null-conditional casts and the date formatting are expressions, nothing about null handling changes.

The same kind of cleanup fits elsewhere. GetCategory can return the awaited GetComplaintCategories call directly. GoHomeCommandExecuteAsync should drop its unused INavigationResult local and just await the navigation. The pin icon getter has a doubled semicolon. All of this is behaviour-neutral, so no new test is needed, and it is enough that the existing tests on the request filter still pass.